The FixedUpdate of the `hari` needle script keeps a local copy of the transform and reads `eulerAngles`, a value it never uses. This makes the code noisier than it needs to be. Simplify it so it works directly with the component's transform, and keep the rotation and reset behaviour exactly as it is.

Right now FixedUpdate caches `transform` into a local `m_transform`. It reads `localEulerAngles` into `tmp` and also reads `eulerAngles` into a variable that is never used afterward. The cached reference is then used for the `Rotate` call when `saisei` is set, and for writing `tmp` back with `z` zeroed when `five` is set. The unused `eulerAngles` read is dead code. The local alias adds a line without making anything clearer, since the method only touches the transform a few times.

I'll drop both locals and call `transform` directly in the three places. The rotation formula using `script2.BPM`, `time` and `houkou` stays untouched. So does the reset that writes `localEulerAngles` back with `z` set to 0. The one subtle point is order: `tmp` is still captured before any `Rotate`, so the reset writes the angles from before the rotation, the same as today. A quick check is to play with `saisei` and `five` toggled and confirm the needle rotates and resets as before.